Scene transitions in VirtualAlbumCollectionScene, and in other scenes, pass scene names as hard-coded string literals such as "HomeScene" and "VirtualAlbumScene". A typo or a renamed scene fails only at runtime. Scene names should come from one shared, compile-checked source so navigation stays consistent across the project.

Right now VirtualAlbumCollectionScene calls GlobalGameManager.Instance.sceneManager.LoadScene with literal strings. It passes "HomeScene" from both HandleOnEscPressed and OnHomeButtonClick, and "VirtualAlbumScene" from OnCollectionButtonClick. The "HomeScene" literal is repeated in GameModeScene, TutorialScene, VictoryScene and elsewhere. Nothing catches a misspelling until that button is pressed. I want every caller to reference shared constants in a Names class, for example HOME_SCENE and VIRTUAL_ALBUM_SCENE. Because this is a project-wide sweep, I'm doing it in every scene script at once rather than keeping per-file private constants, which would still duplicate the values.

The constants have to hold exactly the strings they replace, or the scene loads will break. This class only needs the two scene names. The other scripts also need state names, resource folders and game-mode values, so those go into Names or StructureNames too. For a test, I'd check that each constant matches a scene in the build settings. I'd also step through the Esc, home and collection buttons and confirm each lands on the same scene as before.